The UMPImplementation constructor takes a parameter called `testDeviceIdses`. The name is a typo and looks odd in IntelliSense and to named-argument callers. It should be `testDeviceIds` on every platform, so the public surface reads correctly and stays the same across platforms.

In this constructor the test-device array comes in as `testDeviceIdses` and is stored in `_testDeviceIds`. The sibling parameter on `InitialiseConsent` is already spelled `testDeviceIds`. The only problem is the misspelled parameter name. Behaviour is fine. I rename it to `testDeviceIds` here and update the one assignment that uses it. Nothing else in the body changes, and the optional `tagForUnderAgeOfConsent`, `geography` and `initialiseConsentAtStartup` parameters stay as they are.

The same constructor exists in the other platform implementations. They need the same rename, including their calls to `InternalInitialiseConsent` and the XML param docs, so the platforms don't drift apart. A parameter rename doesn't change the binary signature. It does break any caller that passes `testDeviceIdses:` as a named argument, so I'll probably search for such call sites, for example in the shared `CaltaFen` wiring. No test is really needed beyond the build passing. A check that named-argument construction compiles with `testDeviceIds:` would guard against the name drifting again.